The generated IL2CPP wrappers for the XML serialization delegates (Invoke, BeginInvoke, EndInvoke) and the related property accessors pass the exception slot to il2cpp_runtime_invoke with `ref`. The native binding now declares that slot as an out parameter, so these call sites no longer match it. The wrappers need to agree with that signature again so the project builds and native exceptions keep arriving in the local, where Il2CppException.RaiseExceptionIfNecessary can rethrow them. This matters because every managed call into these native methods goes through these wrappers.

Right now each wrapper method in XmlFormatClassWriterDelegate follows the same steps. It fills a stackalloc'd argument array, declares `nint intPtr = default(nint)`, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native `this` and the argument array. It passes `ref intPtr` as the last argument. After the call it hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The comments say a native exception reaches managed code only through that slot. So the slot is write-only from the runtime's point of view, and passing it by `ref` is now a mismatch with the binding, which declares that parameter `out`.

The fix is to pass `out intPtr` at each of the three call sites in this class: Invoke, BeginInvoke and EndInvoke. The same edit applies to XmlFormatCollectionWriterDelegate, the property accessors on XmlNodeWriterWriteBase64TextArgs, and DataContract, where the local is called `num`. Probably many more generated wrappers need it as well. I will search the whole project for `il2cpp_runtime_invoke(` combined with `ref ` rather than trust a partial list. A C# compile error on each leftover `ref` should catch the rest. I could also add a `ref` overload to the binding and leave the call sites alone. I won't, because that keeps two signatures for one native function. The `out` form states the real contract: the runtime always writes the slot.

The `default(nint)` initializers can stay as they are. `out` does not require them, and they are harmless. Keeping them keeps the change small and leaves the generated shape alone. Nothing else in each method changes. The argument slot order still has to match the native signature, as the comments warn, and BeginInvoke still wraps the returned pointer into an IAsyncResult. EndInvoke and Invoke still discard the return value.

Some edge cases need care. Call sites like the DataContract getter pass a null argument array, and the set_TrailBuffer setter ignores the return value. Both only change the last argument. A few call sites may assign the call's result to a variable that then goes unused. That is fine. I need to make sure no call site reads the exception local between the call and the check. Such a read is legal under `out`, but it would change the meaning of the code. I also need to check that the binding itself really declares that parameter `out`.

To test it, the build succeeding is the first check. Beyond that, a test should invoke one of these delegates where the native target throws. It should confirm that RaiseExceptionIfNecessary still surfaces a managed exception. It should also confirm that a normal call returns without raising, which shows the slot is written as zero on success.